The per-entry collision check during a move is misleading. It claims to try the new state and then put the entry back to its old state, but every caller passes the new state for both. The check should plainly test the entries as they already stand, with unchanged results.

Before the check runs, the loop has already applied each entry's NewState. Then ValidateCollision is called with p.Value.NewState as both oldState and newState. Applying newState, calling HasCollisions(module, false) and then applying "oldState" therefore leaves the entry where it was. The comment about a temporary trial placement describes something that never happens. The two state parameters are noise. They also invite a wrong "fix": passing OldState would undo an entry partway through validating the others, and the group would no longer be checked as a whole. I'd rather drop the parameters and say in the comment that all changed entries are already in their new state.

The call site becomes entryToStateMap.Keys.All(ValidateCollision). The non-module parent still returns false, so it counts as colliding. A test should check that a multi-entry move gives the same isInBounds result as before. It should also check that each entry is still in its new state right after validation.